When the word cards' home page is open, the main screen's top bar (the topic buttons) stays visible on top of it. The bar should hide while the page is up. The page's back button should also bring the player back to the main screen with the topics and parent entrance showing again, so the cards page can be reopened from there.

Today WordHomeCardPage only manages its category buttons and the card sounds. Opening it does not notify the main screen, so MainestPage/m_Topics stays active. Closing it does not restore the bar, and it does not tell the app FSM where to go next. The fix belongs in the page's own lifecycle. In OnOpen I emit ChangeTopicsWithUI with "WordHomeCardPage" so the top bar hides. In BeforePageClose I emit it with "MainestPage" and set the appFSM component's TransferToNextState to the Menu state, so closing leads back to the main screen. Putting this in open and close, and not in the back-button handler, covers every way the page can open or close. That includes coming back from WordCardTablePage.

The test opens a category and goes back to the home page, then asserts m_Topics is inactive. It clicks the home page's back button and waits until the FSM reaches MainestPage with the page gone. Then it checks that the topics and ParentCenterEntranceWidget are active. Finally it reopens WordsCardPage to make sure the round trip can be repeated.